In an online match, once the local player has skipped the intro and is waiting for the match to begin, this device sends the other side no regular sign that it is still there. The opponent cannot tell a device that is waiting from one that has dropped. While waiting, the device should signal roughly once a second, and stop once the match is running.

Right now `Game.Update` sets `deltaTime`, which is 0 while paused. It then returns early unless `timerActive` is set and the player `HasTurn()`. Before the match starts the timer is not active, so any periodic pre-match work has to run before that early return. I'll put a `SendHeartbeat` call right after the `deltaTime` line. It bails out when `Global.global` or its `gameSynchronizer` is null, when `isMatchRunning` is true, when `NetworkManager` is not multiplayer, or when `localPlayer.skippedIntro` is false. Otherwise it counts a `heartbeatTime` float down and fires `gameSynchronizer.SendHeartbeat()` every 1 second.

I count down with `Time.deltaTime` rather than the game's `deltaTime`, so that pausing does not silence the heartbeat. `heartbeatTime` starts at zero, so the first beat goes out on the first eligible frame. `GameSynchronizer.SendHeartbeat` must exist and presumably sends an `OnHeartbeat` RPC; I still need to check that. The test should count `OnHeartbeat` RPCs during the countdown and expect a small range, not an exact number. It should then step well past match start and assert the count has not grown.